MutexWaitOne can carry on as though it were ready to wait when CreateOrOpenExistingMutex hands back no mutex. Callers then proceed with a null ownMutex and no locking. When the mutex cannot be created or opened, it should report failure, and its documentation should say so.

Today MutexWaitOne returns true when no name is given and when the wait times out. It returns false only when InvalidOperationException is caught. Inside the try it assigns ownMutex from CreateOrOpenExistingMutex and goes straight on to the ownership logic. That logic relies on WaitOne, because an existing mutex is not owned even when InitiallyOwned is true. Nothing checks whether that helper came back with null. Probably it returns null when it can neither create nor open the named mutex. If so, the code after it would dereference null or skip locking, and the caller would still see true.

I'll add a null check right after the call and return false. This signals failure the same way the caught exception already does, without inventing a new exception path. ownMutex stays null as an out value, which callers should treat as "not held". The summary comment needs to list this second false case. A test should make the create/open fail for a name and assert that the method returns false and that ownMutex is null. I still need to look at how callers react to false.